The platform test helpers are harder to follow than they should be. Inspect hands back the component it adds, though callers seem not to need it. Throw has no note saying which game action it imitates. Both should read plainly for anyone writing new platform tests.

Inspect adds a type that the game keeps internal, looking it up through the assembly of PlayerStats. It then sets each name/value pair as a field by reflection and returns the Component. Callers probably only want the side effect. Returning a value that nobody reads suggests callers should hold on to it. So I make the method void. Before I do, I have to check every call site of Inspect in the project and confirm none of them uses the result. If one does, this change would stop it compiling.

Throw is internal static, and other test classes call it, for example PlatformPartTests in its grab swirl test. It sends "ThrowRopeTo" with a Vector2 to "Player". I am adding a summary that says this is the same throw RopeController's touch-to-target sends, so readers know which path it imitates. Nothing here changes how the game behaves. Compiling and running the existing tests again is the check that is needed.